Swipe-to-rotate misbehaves. When a finger lifts while another stays down, the object sometimes responds to the finished touch instead of the active one. Rotation also drifts or jumps oddly. A single active swipe should turn the object smoothly about the matching axis, scaled only by Speed.

The handler counts touches whose phase is neither Ended nor Canceled, and enters the single-touch branch when that count is 1. It then takes Input.touches.First() with no filter, though. During the frame a second finger lifts, the first element can be the ending touch, so the switch runs on the wrong phase and the wrong deltas. I'll apply the same phase predicate inside First, so the touch I read is the one that was counted. It can't come back empty, because the count already guarantees one match.

The rotation calls pass transform.rotation.x and .y into Rotate. Those are quaternion components, not angles, and Rotate is already relative. Each frame therefore adds a small, changing extra term on top of the swipe delta, which causes drift. Passing only deltaX * Speed about Y, or deltaY * Speed about X, matches the comment's intent. A test should check that a horizontal swipe changes only the Y rotation, and that an ended touch ignored by the count is never processed.